The emoji tests in the talk test class are brittle about how the master client batches emoji. They expect an exact number of `CreateEmojisRPC` sends, read the first one by index, and wait for a count to reach a fixed value. If batches go out at a slightly different moment, or one extra send appears, the tests fail even though every player sees the right emoji. The tests should check what reaches the room for each player: latest emoji only, invalid emoji dropped, nothing sent when nothing was asked, and nothing sent after mastership moves away.

Right now `Batches` returns every recorded `CreateEmojisRPC` send as a raw `SentRpc`. `EmojiReachesTheRoom` waits for exactly one, asserts its target is `RpcTarget.All`, casts `args[0]` to a `Hashtable` and reads the entries for the local player and bob. The cap test does the same with `Batches[0]`. Later it waits for `Batches.Length == 2` and then runs 0.5 seconds. At the end it asserts the total is still 2 after mastership moves to bob. Every batch assertion depends on the absolute count and order of sends since the test started.

That coupling is the problem. The behaviour I care about is what the room receives for each player. It does not matter whether that arrives in the first, second or third batch. A change in when the period fires, or one more send in the log, breaks these tests without any visible change to users.

I'll make `Batches` return the payload hashtables directly, keeping only sends targeted at `RpcTarget.All`. On top of that I'll add a small helper that takes a Photon player and returns the short array from the most recent batch whose keys include that player's `ActorNumber`, or null if none does. Filtering on `RpcTarget.All` keeps the old explicit target check in a weaker form. If the master sent bob's batch to some other target, `Batched(bob)` would stay null and the `Until` would fail. Taking the last matching batch fits the "one per player and period" rule, because the newest payload is what players see. The keys are boxed ints, so `ContainsKey` with `ActorNumber` should match how the test already indexes the table.

Some count-based checks are still right, because they express "nothing is sent". After bob's first batch lands, I'll record `Batches.Length` and require that running 6.5 seconds with no requests leaves it unchanged. For the mastership handover, I'll take the count after bob becomes master and the engine has run a second. After our click and cara's request, running 3 seconds must not grow it, since we are no longer master. Counting relative to a snapshot, not from zero, keeps these checks honest without depending on earlier history.

For the capped round I'll drop the wait for exactly two batches plus the 0.5 second run. Instead I'll run the engine 2 seconds and assert that the container holds two children: our own emoji and one of the others. The cap outcome is what that test is about. A fixed run is simpler than predicting how many sends occur, though I should confirm 2 seconds covers at least one batching period plus spawn time.

The edge cases to pin down are these. Bob sends two requests in one period, and only the second, `{ 2 }`, may appear for him. Cara's out-of-range emoji 7 must leave her absent from every batch, so `Batched(cara)` is null. The local player's own click must appear as `{ 1 }` in the same room-wide flow. Nothing outside this test file needs to change; the emoji manager's behaviour is left as it is.